Types that live in the AppMain namespace are still referred to as if AppMain were a containing class: with explicit AppMain. prefixes from inside the namespace, and with a static using elsewhere. References should resolve as plain namespace members, so the code builds and reads consistently.

This decoration config class already sits inside namespace AppMain. Still, its dir property builds its path from AppMain.FilePath.DataPath, and IsEventDec tests the instance against AppMain.EventDecoration. Inside the namespace, both prefixes are redundant. They are probably left over from when AppMain was treated as a type holding these members. That is also why another file imports it with a static using, which does not work once AppMain is only a namespace. Leaving the prefixes is fragile: if anything named AppMain becomes visible inside the namespace, the qualified names could bind to it instead of the namespace. So I am dropping the prefix and not adding a global:: qualifier, which would only add noise. Behaviour does not change: dir still joins DataPath, "/Decorations/" and modelAddress, and IsEventDec stays a plain type test.

The same cleanup goes beyond this file. EventDecConfig's base class and its progress path need it. The setting setters that call SettingData.Instance2Json need it. The static using also has to become an ordinary using. Other files probably carry the same prefixes and still need a look. The main check is that the project compiles. A small test could confirm that dir and mediaPath still produce the same paths and that IsEventDec returns true only for EventDecoration instances.